The accessors in the generic fault container that build lists of distances, timestamps and base faults from the leading valid faults each copy the loop variable into a temporary FaultBase before reading one property or adding it to a list. This is pure noise. It makes the five loops harder to read and hints that a conversion matters when it does not. I want these loops to read the element directly, with identical results: same order, same stop at the first invalid fault, and same return types.

Each accessor walks faults.TakeWhile(obj => obj.isValid), so it stops at the first invalid fault instead of filtering. The distance, timestamp and FaultBase list getters all do this. Inside the loop each one assigns the T element to a local FaultBase (auxFault or aux), then reads distanceFromSource, distanceFromTarget, timestampFromSource or timestampFromTarget from that local, or adds the local to a List<FaultBase>. The fact that the code compiles, and that the lambda already reads isValid on T, suggests T is constrained to FaultBase or a subclass. If so, the local is only an implicit upcast and adds nothing.

I'll drop the temporaries and use fault directly. For the property reads, this only changes which static type the member is looked up through. Whether T or one of its subclasses declares its own member with one of these names is something I still need to check. If one does, reading through fault could resolve to that member, while reading through the FaultBase local resolved to the base one. For the FaultBase list, adding fault to List<FaultBase> still works through the same implicit conversion. I'm deliberately leaving TakeWhile, the ToList copy and the list types as they are. Rewriting the loops as Select projections, or switching to Where, would change behaviour or widen the scope.

The same tidy-up fits the fault-location method helpers, where locals are declared only to be returned. Those can return the expression directly. A test should fill a container with valid faults followed by an invalid one. It should then assert that every getter returns exactly the leading valid entries, in order, with the expected values.